The bonus-parsing loop that builds `BonusModel` objects from the server map uses the opaque locals `aval` and `bval` for the per-event entry and its nested definition. Anyone reading or changing this code has to keep working out which one is which from the trailing comments. I want these names to say what the values are so the loop reads clearly, with no change in behaviour or in the data produced.

Inside the loop over `map.Keys`, `aval` is the per-event dynamic object. It holds the keys "c", "r", "w", "n", "o" and the optional "m". `bval` is its "d" sub-object, and it holds "t" for the event type and "l" for the item list. The only hint about their roles is the key legend in the comments, so a mix-up such as reading "t" from the wrong object would be easy to miss. I'm renaming `aval` to `entry`, since it is the whole map entry, and `bval` to `definition`, which matches the comment's own "d:definition". I considered a deeper refactor, such as a helper that parses one entry, but that goes beyond the goal of making this block readable, and it would make the change harder to review.

Every use has to move with the rename: the initializer fields, the `list` read from "l", and the `ContainsKey("m")`/`ToDynamic("m")` claim branch. A name left behind would fail to compile, so it can't slip through silently. I'll keep the comments, since they still document the keys. The rest of the loop body needs a quick check for any remaining references. Behaviour is unchanged: the same keys are read through the same `ToInt`/`ToBool`/`ToLong` calls. Any existing test that feeds a sample map and checks `BonusModel` fields, items and claim info should still pass as is.